In ItemFroogleComps, the full list of the twelve sub-type page controls (jobs, housing, vehicles, recipes, events, products, news and the rest) is written out twice: once in the constructor, where each page is put on a tab page, and again in Dispose, where the pages not on the tab control are cleaned up. The two lists can drift apart when a sub-type is added or removed, and a page could then be skipped at dispose time. The set of pages should be defined once and used for both.

Right now the constructor builds an inline array of the twelve page fields, from m_JobsReqComps to m_NewsReqComps, and wraps each page in a new TabPage. Dispose builds the same array again and disposes the parent tab page of any page whose parent has no parent, meaning the tab page is off the tab control. Pages still shown go away with the tab control, because the comment says taking one off while it has focus throws under Mono. Dispose also checks each page for null, since the fields could be unset if construction stopped early or never got to the page creation. A maintainer has to keep both arrays identical by hand.

I'll keep the array in a new field, m_Pages, set in the constructor at the point where all twelve controls exist, and have both loops use it. I prefer this to a helper method that builds the array each time: the field records exactly the pages that were made, so Dispose visits only those.

The edge case is Dispose running when the constructor never assigned m_Pages. In that case Dispose iterates an empty array. Once m_Pages is assigned, every element is a freshly constructed control, so the per-page null check can go. The checks on Parent and Parent.Parent stay as they are. A test should construct the component, move some sub-type pages off the tab control, dispose it, and confirm that the off-control tab pages are disposed and nothing throws. A second test should dispose an instance whose page array was never set.